The contact form sends its fields raw. Typing "&", "=" or "+" into the name, email, phone number or comment changes or corrupts what the service stores. For example, "Cake & flowers" or "+357 99 123456" arrive mangled. Messages should reach the service exactly as the user typed them.

Right now the send handler joins fullname, email, phonenumber and comment into one form string with plain concatenation, and passes it to Connect.DownloadData. Any "&" or "=" in a value starts a new field or breaks the current one. A "+" is probably decoded as a space on the server side. So "anna+wedding@example.com" and "Cake & flowers" do not survive the trip. The fix is to run each value through Uri.EscapeDataString before joining. The keys and separators stay literal, so the service still sees the same four field names. Building a dictionary-based form content would mean changing what DownloadData takes, which is a larger change than this needs. The handler only gets this far when the validation passes. That probably means the fields are non-empty, but I should confirm that nulls cannot reach the escape call.

The registration page builds its request the same broken way, so it gets the same escaping, with null guards. Its Token and WeddingDate values are left unescaped there. The contact-form test should type an email containing "+", a phone number with "+" and spaces, and a comment containing "&". It should then assert that all four stored fields match the typed values exactly. A sign-up test with a password like "p+ss&1=x" should cover the registration path.